The card drawing code is hard to follow because its local names say something other than what they hold. The bullet marker coordinates are called `width` and `height` even though they are the left and top of a 3×3 rectangle. The title text, its font, the pen for the rule under the title and the resize guard flag all have vague names. One bullet branch also creates a brush it never uses. I want these names to say what the values are and the dead brush gone, with nothing drawn or sized any differently, so the code is easier to maintain.

The bullet-marker code appears in three places. For a bullet, and for an exact "*" in the first position, it measures `msg` with the card font and takes half the measured width minus one. It then takes `h * line + 23 + h / 2` and builds a 3×3 `Rectangle`, which it draws as an ellipse or a square. Both computed values are stored in locals named `width` and `height`, but they become the position arguments of the rectangle. The size is the literal 3, 3. Anyone reading this will think the marker's size is being computed, so I am renaming them `left` and `top`. The arithmetic and the order of arguments to the constructor stay exactly the same.

In the code-mode branch, where `thisSize.Width` is scaled by `fontSizeMult`, a `SolidBrush` named `drawBrushCurrent` is created and disposed but never passed to any drawing call. The marker is drawn with `Pens.DeepPink`. Dropping that brush has no visible effect and saves one GDI allocation for each bullet line. I am leaving the two earlier branches' assignments to `drawBrushSingle` alone. That variable lives outside those branches and is probably read later when the text is drawn, so removing it could change the colour.

In the title block, `getname` holds the localized title after the "CODE:" and "INFO:" prefixes are stripped, so `title` fits better. `meFont` is the 11.25 pt regular font used only for the title, so it becomes `titleFont`. The checks must stay in their current order: "CODE:" first, then "INFO:", with "INFO:" turning on both `codeMode` and `infoMode`. The existing comment about "CODE:INFO:x" depends on that order. The `Remove(0, 5)` calls stay as they are. The font is still created between the two checks and disposed after `DrawString`. I am only renaming here and not moving that creation. The rule pen, built from `drawColor` at alpha 120, becomes `rulePen`. Its width stays `thick`, and its line from `px, py` to `px + w, py` and its disposal stay the same. `borderPen` also keeps its current create, width and dispose sequence. It isn't drawn with anywhere in this method, but changing that is beyond what I want here.

The resize guard `singleStep` is really a re-entrancy flag. Setting `Height` inside the Resize handler raises Resize again, and the flag makes that nested call clear itself and return. Calling it `resizing` makes the comment and the code say the same thing. The logic stays: if set, clear and return; otherwise set it, assign `Math.Max(CalculateBestHeight(), 10)`, then clear it.

I am giving the companion video/image control the same kind of cleanup. `timerInital` becomes `timerInitial`, `label1_Click` becomes `openInBrowser_Click`, the vague `param` becomes `videoId`, and a `height` local that was assigned twice is folded into one. Renaming a field and event handlers means every place they are wired up has to follow. The designer-side component creation and the `Tick` and `Click` subscriptions still need a look so the build doesn't break and the handlers stay connected.

Since none of this should change behaviour, a test should lock in the output, not the structure. Render a card with a bullet line, a leading "*" line and a code-mode bullet, plus titles prefixed "CODE:", "INFO:" and "CODE:INFO:". Compare the bitmaps before and after, including marker positions and the title rule. Also check that changing the card's size settles at `Math.Max(CalculateBestHeight(), 10)` without recursing. On the other control, the picture should still appear once its image loads, and the open-in-browser label should still respond to clicks.